External access links cannot be resolved: the server endpoint needs a table that maps a link ID to a page and a user, but the generated schema has none. Add that table so a link opens its page as its user.

The Generate module holds a list of string arrays. Each one gives a table name, its key columns and a pipe-separated field spec such as Text100 or Code50. The list already covers the email log, the import header and line, and the database information table, but nothing stores external access links. The server endpoint's ExternalAccess looks up [Page ID] and [Username] in [Xpress External Access] by [ID], then issues a one-time token for that user. Without the table, that query fails.

I add one entry keyed on ID: ID as Text100, Page ID as Text128 to match the other page and table name widths, and Username as Code50 to match Sent By. ID is text, not an integer, because links are probably opaque strings and not counters. A test should insert a row, call the endpoint with its ID, and check that it returns the page ID and a token. An unknown ID should give the endpoint's not-found error.